Two CAN FD message problems need fixing. Comparing FD frames with == ignores every data byte after the eighth and also ignores whether the frame is FD at all, so frames with different contents count as equal. Separately, switching an FD frame with NO_BRS set back to classic Data turns it into a remote request. Equality should cover the whole FD payload and the FD flag, and going back to classic data should yield a plain data frame.

Right now the equality operator checks the id and `len & 0x1F`, which is the length code plus bit 4. It then compares at most eight bytes. Two consequences follow. Two FD frames that differ only at byte 8 compare equal, and a classic frame can match an FD frame because the FD bit is outside the mask. I will widen the mask to 0x9F so the FD bit is included. For FD frames the loop will run to DataLength; classic frames keep the eight-byte cap. NO_DATA, bit 6, the timestamp and esi still take no part in the comparison.

The RTR problem comes from the CanFdMessage setter. Clearing FD only drops the FD bit, so a leftover NO_BRS bit reads as RTR on the classic frame. When FD is actually being turned off, I will clear NO_BRS together with it. I will not touch Type=Data, because it routes through CanFdMessage, and I will update its comment to match. The tests need to pin down several things. Frames differing at byte 8 must compare unequal, and become equal once that byte matches. Switching one frame to Data must make them unequal again. The classic frame must read as non-RTR and format as " CSD ID=0x000007FF ". Setting BitRateSwitch on it must still throw.